The host bridge does not compile. `ActiveFx` is declared in two places that disagree: one as a positional record struct without `partial`, the other as a plain partial struct. There is also a leftover icon-overlay type and an unused static import. The bridge should build cleanly, with `ActiveFx` keeping its positional construction, deconstruction and equality behaviour.

Right now this file declares `ActiveFx` as a non-partial `readonly record struct` with a long primary constructor. Another file adds members to it as `readonly partial struct ActiveFx : IEquatable<ActiveFx>`, with comments that positional patterns and deconstruction bind by parameter order. Because the declarations differ in both `partial` and `record`, the compiler rejects them. I'll make both parts `readonly partial record struct`. Then the primary constructor, synthesized deconstruction and the other part's members all apply to one type. Dropping the record here would also lose the positional parameters that callers depend on.

I'm removing `WorldIcons` and the unused `using static HostMath`. I still need to check whether `WorldIcons` is declared elsewhere or still referenced. Whatever equality the other part supplies must still win over the synthesized record equality, since `Rows` is an array. A test should construct an `ActiveFx` with default optional arguments, deconstruct it positionally, and compare two instances with equal-content `Rows`.